Opening a long-path file with FileMode.Append through this helper does not behave like append. The file is not created when it is missing, and writes start at offset zero instead of after the existing data. Append should create the file if needed and write at the end, matching normal FileStream behaviour.

Right now the FileMode.Append case sets dwCreationDisposition to the numeric value of FileMode.Append itself, cast to UInt32. That is a .NET enum value, not a Win32 creation disposition, so CreateFileW gets a value it does not interpret as open-or-create. Even if the handle opens, the FileStream built from it starts at position zero, so appended writes would overwrite the start of the file. Win32 has no append disposition. The right one is OpenAlways, which the other cases suggest already exists as a constant next to TruncateExisting.

So I map Append to OpenAlways. After wrapping the SafeFileHandle in a FileStream, I seek to SeekOrigin.End when the mode is Append. I can't rely on the handle for append semantics here because access is passed through as given. A test should cover two cases. Appending to an existing long-path file must keep the original bytes and add the new ones after them. Appending to a missing path must create the file.